The shared MFG_JOB_STATUS enum is numbered differently from how the manufacturing job code reads the parameter's Numfield1, so callers cannot use it for status checks and lookups. Make it match that numbering and cover every status the job code needs, so there is one shared status enum.

Today MFG_JOB_STATUS has STARTED at 3, CLOSED at 5 and Cancelled at 7, and its summary calls 6 the forecast status. clsMFGJob reads Numfield1 differently: 3 is scheduled, 5 is in production, 6 is completed and -1 is cancelled. The job code also relies on forecast, partial completion and updated states, which it takes from separate enums such as eMFGJobStatus, MFGJobstatuses and paramMFG_JOB_STATUS. Two sets of numbers for one parameter is the root problem. I am renumbering the shared enum to match clsMFGJob rather than changing the job code, because the job code matches how the data is read. Issued stays 1, On_Job 2 and PART_ALLOCATED 4. Cancelled becomes -1, Scheduled takes 3, STARTED moves to 5, CLOSED to 6, and Forecast, PartialCompletion and UPDATED are added as 7, 8 and 9.

The forecast, partial completion and updated values are inferred from the old enums and still need checking against the parameter data. Because the old numbers for STARTED, CLOSED and Cancelled change, any existing code that compares against them by name now gets a different value, so every use of the enum needs a look. The callers in the job save, the SOH commitment query, the cost update and the tests switch to this enum. Released maps to Issued, InProcess to STARTED, and Complete to CLOSED. A test should seed statuses through these values and confirm that a job moving into or out of Forecast rolls back and commits against the right columns.